Creating a new Sia Agent source (and other plugin sources) from the editor currently begins from an empty DTO that carries only the source type id. The editor should start from its own sensible new-source defaults and still save under the plugin's type. Source types should match case-insensitively throughout.

Right now `CreateEditorViewModel` deals with a null source by building a bare `new SourceDto { SourceType = SourceTypeId }` and handing it to `SiaAgentSourceEditorViewModel`. Because the view model then receives a non-null DTO, it probably treats it as an existing source that happens to be almost empty, so any defaults it has for a new source never take effect. The HTTP, SIA receiver, scheduler, Hexagon lidar and OPC UA plugin definitions use the same pattern, so I'm changing all of them together.

My fix is to pass `source` through unchanged, null included, and let the view model build its own defaults. I still need to confirm that each editor view model accepts null and stamps the plugin's type id when it saves. Separately, the type checks in the SIA agent and SIA receiver adapter factories and settings codecs, and in the SNMP walker codec, compare with `!=`, which is case-sensitive. I'm switching those to ordinal ignore-case comparison or to `CanCreate`. A test should upsert a source whose type uses different casing, for example "Norrelio.Plugin.ModbusClient", and check that browsing still works.